The score board cannot be exercised from an automated test today. Its HTML is built inline in the method that shows it, wrapped in a try that pops a message box and closes the form on failure. The folder holding ScoreBoard.html is also found from the running executable's path, which under a test runner points at the runner, not at our program. We want a test to be able to produce the score board's HTML for a finished game and check the ranks and scores in it. The form's on-screen behaviour should stay as it is.

Right now the display method parses ScoreBoard.html with Template.Parse. It registers OrdinalFilter and YesNoFilter and the Team safe type. It builds a Hash with assetsDir, isTeamGame, teams and PlayerDrop-wrapped players from GameHost, renders that, and pushes the result into the browser control. All of it sits inside the same try whose catch shows a MessageBox and calls Close. A test can't reach the rendered string without driving the form and a browser control. On failure it would see a modal dialog rather than an exception. Separately, GetHtmlPath uses Application.ExecutablePath. When xunit is hosting, that is the test runner's executable, so the template lookup goes to the wrong folder.

I'll lift the parse, register and render steps out into an internal RenderScores method that returns the string. The display method then just calls it inside its existing try, so the error dialog and the DocumentText/Document handling stay as they are. Making it internal rather than public keeps it off the form's public surface. The test project will probably still need InternalsVisibleTo, and that needs a look. For the path, I'll take the directory of typeof(ScoreBoard).Assembly.Location. In the shipped app that is the same folder as the executable. Under a test it is the test output folder, where the HTML presumably gets copied, so the project's copy settings should be checked. The existing null check for a root path stays.

The filter registration still happens on every render. That is unchanged and harmless enough. The test should build a GameHost over a fake serial port, play it to a finished state, and call RenderScores. It should then assert that the expected ordinal ranks and scores appear in the HTML. That pins down both the template lookup and the data passed to it.